The end-to-end test of the remote tool channel checks typed lists, enums and constructors, but never exercises the Entity Framework path. That path is a context whose connection string is named in config, so the tool has to ask the host for it. Today the fake host always answers "no such connection", so the path cannot be tested at all. I want the test host to supply a known connection string for one name. The test should then open an EF connection through the channel and confirm that the returned schema lists the context's tables.

The fake host in this test implements the host-callback interface with canned answers. GetConnectionStringInfoAsync always returns a completed task holding null, whatever the name. For the tool-side calls OpenEFConnection and GetEFDBSchema, that means any context relying on a named connection string would fail or fall back before it ever reached the database. The existing assertions cover GetTypeDefaultCtor, GetTypeId and GetEnumValues, and then jump to CreateTypedList, so the EF round trip is untested.

I'll keep the fake minimal. It returns a populated ConnectionStringInformation only when the name is "ShopDb": Name echoes the request, ProviderName is "System.Data.SqlClient", and the connection string points Initial Catalog=Shop at localhost. Every other name still yields null, so the "not found" behaviour the rest of the test may rely on stays the same. Filling GetConfigFileConnectionsAsync instead would also work, but it would change what every other lookup sees. Answering one name keeps the new case isolated and proves the tool really asks the host by name, not just reading a list.

The new test step builds an EFConnectionParametersInfo with SourceTypeName "DemoProject.ShopContext, DemoProject" and ConnectionStringName "ShopDb". It asserts that OpenEFConnection returns true, then decodes the GetEFDBSchema bytes as UTF-8 and checks that they contain "Customers". I use a Contains check, not an exact match, so the test doesn't depend on the schema's exact format. The step probably needs a reachable SQL instance, or a provider that builds the model without connecting. That depends on how the other files configure ShopContext and still needs a look, as does whether Encoding is already imported in this file.